Model files with more than 10000 values in a section cannot be loaded today. The float and int array readers stop with an IndexOutOfRangeException as soon as the buffer overflows, so large models such as a 4000-vertex fan fail. A second problem is in the material slot count, which comes out one short. Indices {0,2,1} give only 2 material and texture slots, so the highest material has no slot. Models of any size should load whole, with one material and texture slot for every index from 0 up to the largest.

Today readFloatArray and readIntArray fill a buffer that starts at 10000 entries, and the documentation states that more values throw IndexOutOfRangeException. A vertex section of 4000 lines with three comma-terminated values each already passes that, so large models cannot be read. The material count loop takes the largest index as the slot count, and the comment says so. That is an off-by-one, because material ids are 0-based. With the largest id at 2, the arrays have length 2, and id 2 indexes past the end of material and texture.

For the readers, the simplest fix keeps the existing buffer and trim logic. Inside each loop, before the write, I check whether k has reached the length and double it with Array.Resize. Doubling keeps growth amortized, and the 10000 start stays for small files. I could switch to a List, but that would change more code in both methods. For the slot count, I change the comparison to >= and store index + 1, so the count becomes largest id plus one. An empty list still leaves maxi at 0, and the existing floor of 1 keeps one slot for it. The comments on both readers and on the slot count need rewording to match.

The other loader has the same readers and the same count loop, so it needs the same edits. It also probably has to store materialIndices, so callers can see them. A test should build a model with more than 10000 values per section and three material ids. It should then assert the vertex count, the last position, the index count, the length of materialIndices, and that material and texture each have three slots.